The login token only records the hour and minute it was issued, and the receiving side assumes it was issued today. So a token from an earlier day at nearly the same time of day counts as fresh, and tokens issued near midnight are judged wrongly. Expiry should reflect the real issue date, not only the clock time.

Right now the sender encrypts "hour|minute" from DateTime.Now, and the receiver builds fechaHora from today's year, month and day plus those two parts, using the current second. It then compares against DateTime.Now. Because the date is assumed, a token issued yesterday one minute later than now looks about a minute in the future, not a day old. Around midnight the reconstructed time can also land in the wrong day. I could try to guess the day on the receiver, for example by stepping back a day when the time looks to be in the future. But that still cannot tell yesterday from today. Sending the full date is simpler and exact, so I append year, month and day after the existing hour and minute. That keeps indices 0 and 1 as they are, and the receiver reads 2 to 4.

Tokens already issued in the old two-part form will fail to parse once indices 2 to 4 are read. That is probably fine given how short-lived tokens are. The seconds still come from DateTime.Now. The test no longer needs to wait for a safe time of day. It should assert "Token vencido" both for a token six minutes old and for one dated yesterday plus one minute, using the "H|m|yyyy|M|d" layout.